The display-unit limit code in the echo sounder histogram view is hard to follow because its names point the wrong way. The private backing fields for TSLowerLimitUD and TSUpperLimitUD are named as if they held target-strength values, and they differ only by letter case from the real TS properties. The conversion helper calls its input a length even when it is a weight, and the parameter path prefixes are called ID and ID2. I want these names to say what the values are, so the limit and unit-switch logic can be reviewed safely. Behaviour, stored parameter paths and results must stay exactly the same.

The view keeps two copies of each histogram limit. TSLowerLimit and TSUpperLimit hold the target-strength values. TSLowerLimitUD and TSUpperLimitUD hold the same limits in whatever display unit the current histogram mode uses. Going by FromUDValue, mode 1 is length and mode 2 is, at least on one branch, weight. The display-unit properties are backed by private fields named tsLowerLimit and tsUpperLimit. A reader therefore sees `tsLowerLimit` next to `TSLowerLimit` and reasonably assumes they are the same quantity. They are not: one is in display units, the other in dB. The comments in both setters stress that the ordering checks only make sense when both operands are in the same unit, so this confusion is exactly the kind that leads to a wrong fix.

I will rename the backing fields to lowerLimitUD and upperLimitUD so they match the properties they back. Every read and write inside the two UD setters and getters moves over with them. That covers the upper setter's ordering test against the lower limit, the 0.9 dead-band check, and the assignment. The fields are private, so any other references can only be in this file. I still need to search the whole file to make sure I catch every use, including any outside the hunks I am editing.

FromUDValue takes a parameter called `length`, but in mode 2 it is fed into the inverse of the weight formula, and in the fallthrough case it is returned unchanged. `udValue` describes what actually arrives. Inside the weight branch, the local `ts2` exists only to avoid clashing with nothing in particular, so I will call it `ts`. That branch returns from its own block, so it cannot collide with the `ts` in the mode 1 branch. In the parameter setup, `ID` and `ID2` become `layerPath` and `speciesPath`, matching the existing comment that the species conversion values live outside the view's background layer.

I am deliberately not restructuring anything while doing this. The `modeChange` bypass in the lower setter, the "lower before upper" ordering that SetHistogramMode relies on, and the `(int)(ts - 0.5)` truncation are all subtle. Mixing renames with behavioural edits would make any regression hard to attribute. I am also not merging the two limit pairs or changing the 0.9 thresholds, even though the code invites it. That would be a separate change with its own review.

The main edge case is the parameter paths. The string literals "WindowManager/ModeControl/", "/BackgroundLayer/", "FishSpecies/" and every suffix such as "TSLowerLimit" and "HistogramMode" must stay byte-for-byte identical. Persisted settings are probably keyed by them, and only the local variable names change. Likewise, the public property names TSLowerLimitUD, TSUpperLimitUD, TSLowerLimit and TSUpperLimit stay as they are. Any bindings or callers elsewhere in the project are therefore unaffected, though that is worth a quick search to confirm.

A test should pin down that nothing observable moved. Setting TSLowerLimitUD at or above TSUpperLimitUD outside a mode change must be ignored, and it must be accepted when `modeChange` is set. Changes smaller than 0.9 must be ignored. FromUDValue must give the same truncated TS for length mode, such as the commented example of 32 with conversion -70 yielding -40. It must also give the same result for the weight inversion path, and return the input unchanged in the default mode. A check that the registered parameter paths are unchanged would guard the settings compatibility.